The method in the OleDb data layer that saves a product's tags uses opaque local names: `x` for the string builder, `x1` for the tag being processed, and `tagBll` for what is a data-layer `Tag`. They make the loop hard to follow and misleading to review. Give them descriptive names as part of the wider naming cleanup across the data layer, without changing behaviour.

Today the method splits `tagNames` on '|' and skips blank entries. For each remaining name it looks the tag up. If the result has `TagID == 0`, it builds a new tag, assigns `GetNewID()` and adds it. Otherwise it increments `TagNum` and updates the tag. It then adds a ProductTag row linking `productID` to the tag and appends the ID plus '|' to a builder. At the end it strips the trailing '|' and returns the string. All of this stays exactly the same. The problem is only readability. `tagBll` suggests a business-layer object when it is an instance of the data-layer `Tag`, and `x`/`x1` say nothing. I'll rename them to `tagDal`, `tag` and `savedIDs`, which read naturally against `Model.Tag` and the returned ID list.

I'm deliberately limiting this to renames. The unused `ids` array, the stray double semicolon, and the trim-the-pipe logic that `string.Join` could replace are left alone, so behaviour cannot drift. The same pass probably renames paging variables like `stratIndex` and `ii`, and fixes parameter typos in other files. Those need no call-site changes because C# callers here pass arguments positionally, though I should check for named arguments. A test should pin down that new and existing names return their IDs joined by '|' with no trailing separator, and that blank names are skipped.